Disposing the client that holds the service proxies leaves connections open whenever one proxy fails to close, for example because its channel is faulted. The first failing Close throws, and every proxy after it stays open. Disposal should still shut down all proxies when one of them misbehaves. Separately, the WebClient used for uploads is never disposed and should be.

Right now Dispose calls Close on each of the nine proxies in turn: UserClient, CupClient, ClubClient and the rest, ending with FilesClient. The doc comment already admits the problem. Close waits for the channel to shut down and can throw, and when it does, the remaining proxies are never closed. The standard WCF pattern is to try Close and fall back to Abort when it fails. So I'll add a small static helper that takes an ICommunicationObject, calls Close, and on CommunicationException or TimeoutException calls Abort. Dispose then runs every proxy through it.

I'm catching only those two exception types on purpose. A faulted channel probably surfaces as CommunicationObjectFaultedException, which derives from CommunicationException, and a slow shutdown gives TimeoutException. Anything else is likely a real bug and should still propagate rather than be swallowed. The doc comment needs rewording so it says a failing proxy is aborted and the rest are still closed.

In the upload method, the WebClient is created with a plain declaration and never disposed. A using declaration fixes that with no change in behaviour. A test should check that a faulted proxy early in the order does not stop the later ones from reaching the Closed state.